Buying a skin pack in the skin shop (for example "all balls") has a side effect. After leaving the shop, the title screen acts as if ads had been removed. The no-ads and reward buttons should stay offered until the player actually buys no-ads, but the title treats the skin purchase as an ad removal. The skin shop also redraws its purchase icons every frame after any purchase, not once. A skin purchase should change only the skins it grants, and the icons should refresh once per purchase. The ordering matters because players often buy skins before ads.

In SkinShop's per-frame update, when `Single<GameInfo>.ins.InAppBuyCheck` is 1, `InAppIconSetting()` runs and the flag is written back as 1. The existing comment admits this: the flag is never cleared. So after one purchase the icons are rebuilt every frame for the rest of the session, and the flag stays set indefinitely.

The lingering flag is also the likely cause of the ad problem. Going by the symptom, some code outside the shop probably reads `InAppBuyCheck` == 1 as "a purchase happened" and hides the no-ads UI. I still need to check which readers depend on it. The simplest fix is to clear the flag to 0 once `InAppIconSetting()` has consumed it. That gives one icon refresh per purchase and leaves nothing stale for the title to misread. The alternative is to make the title tell purchase kinds apart, which means a second flag or product-type bookkeeping. That is more work than fixing a write that is plainly wrong. One risk: if anything reads the flag after the shop clears it, it would now miss the purchase. That reader needs a look, but the no-ads state itself lives in `NoAdsData`, so the title probably should not rely on `InAppBuyCheck` anyway.

The current test buys no-ads first and then loops through the three "all" packs. That order hides the bug, because ads are already gone before any skin purchase. The test should buy a skin pack first instead. It taps `OnClick_All_Ball` and checks the skin sums and `AllBall`. After `OneClick_ExitSkinShop`, it asserts that `OnClcick_NoAdsBut` and `RewardBut` are still shown. After that, buying no-ads should still hide the banner and set `NoAdsData`.

The test should also cover the remaining packs after no-ads. After buying `OnClick_All_Stage`, `OnClick_Set_AdsSkin` should still be offered, the stage button should be hidden, and `RewardBut` should be hidden. After buying `OnClick_All_Player` as well, the back and character skin sums should reach 10, both "all" flags should be 1, and the ads-skin button should disappear because every pack is owned.